In a story stage the fight stops short of what the game expects. After the three soldiers die the victory comes at once: no boss ever appears, and the boss health bar never shows. The card skill from a card in the first slot cannot be charged or used, because the battle panel's skill button, power slots, awake points and the card-skill head animation are not built. Story stages (the SceneData table) should bring out a boss with a three-pot health bar after the soldiers. A slotted card should charge and fire its skill on that boss, and the other battle tables should play as they do now.

Today every table-driven battle scene goes through the same `Stage()` routine. It builds the camera, HUD and player, then a `SceneEventTrigger` with two events: an unconditional birth of three enemies of PersonData 10001, and a victory that fires on `killAllEnemy` once that birth is done. The `BattlePanel` prefab hook only hides the escort's `friendStat` and wires the weapon buttons. The `CardSkillHeadPanel` hook gives its background, name and head objects a `TweenPosition` and nothing more. So the panel code that drives card skills, awake points and the boss bar probably finds holes where it expects components, and no stage ever spawns a boss to fill `bossHPGO`.

I want only story stages to get a boss, so `RegisterBattle` takes a flag and passes it through to `Stage`. Only the `SceneData` row sets it. Campaign, boss-come-on, daily and one-challenge scenes keep their current event chain unchanged. That matters for `LkkBossData`, which has its own boss handling through its controller. I pull the birth-event setup into a small helper that takes the excelid and count. Then the soldier wave and the boss wave share the same position, spacing and randomness instead of two copied blocks. The boss wave is PersonData 10003, count one, with `isBoss` set on its `EnemyBirthPos`. It fires on `killAllEnemy` after the soldier birth. The victory then waits on the boss birth rather than the soldiers. I build the events as a list so the boss entry drops in or stays out cleanly.

On the panel, the grid's card skill button prefab needs a `BattleCardSkill`. Each of its five `skillSlider` slots needs a `UISlider` and a matching `sliderEffect` sprite animation. The twelve `usAwakePoint` sprites and `poseEffect` entries need filling too. The boss bar needs three progress-bar layers plus three backs, each with a `UISprite`, since 10003 has three health pots. Whatever bars the prefab already holds in `bossHP` and `bossHPBk` I destroy and replace. So the helper takes the arrays by ref and swaps in new three-element ones. `bossHPGO` starts inactive so the bar only shows when the boss comes out. The head panel's three parts also get a `TweenAlpha`, and the name and portrait each get their own `UIPanel`, because they fade separately.

Edge cases follow from this. A story stage now needs both kills before victory. If the boss birth never fires, the victory never fires either, so the chain order must be right. Destroying the old bars assumes every entry in those arrays is non-null. That is worth a look against the prefab, since a null entry would throw. I also need the `Child` helper to create or find the named children under the prefab as I expect, and the `System.Linq` import for concatenating the two bar arrays.

Elsewhere, the equip-slot enum value for the first card slot has to match the position a card sits at in role data. That probably needs checking alongside this so the slotted card is actually read as a card.

A test should enter stage 1 with card 200001 in the first slot and confirm exactly one card skill appears that cannot yet be used. It then auto-fights until `bossHPGO` is active, checks the HP readout says "3x", and charges the skill on the boss. Firing it should deal attack plus 150 minus half the boss's physical defence. Afterwards the skill is spent and the head panel is shown. The test finishes with a victory and no engine exceptions.